Spreadsheets and cells throw a NullReferenceException when they change while nothing is listening to their property-change events, so a sheet cannot be used without a UI attached. Also, in a circular reference such as B1=C1, C1=B1, only the cell just edited shows "!(circular reference)"; the other cells in the cycle keep stale values. Every cell in the cycle should show the message, and unwatched sheets should work.

In CellPropertyChanged the sheet raises its own PropertyChanged by calling the delegate directly, in both the value branch and the else branch. The cell's BGColor and Text setters do the same. With no subscriber the delegate is null, so a bare Cell or an unwatched Spreadsheet throws as soon as it is edited. I switch every such call to the null-conditional invoke. Making subscription mandatory would push the problem onto callers, and that is the wrong fix.

For cycles, the detection branch marks the current cell with "!(circular reference)" and sets C_error, but the cells that read it are left alone. I walk dependencies[cell.m_strLocation], parse each "A1"-style key into row and column for getCell, and call ChangeCell on any reader not already showing the message. A reader that already shows it ends the walk, so going round the cycle stops instead of recursing forever. I iterate over ToArray() because ChangeCell can change dependencies while I loop. The tests should check that B1 shows the message too, and that an unwatched sheet and a standalone cell accept edits without throwing.